The local V3 Octopus reader's payment-status routine in this class does not build. It calls the browser and an error-message formatter through a `sb` object that this class does not have. It also reads the current transaction's action, invoice list, transaction ID, user token, charge type and user ID, and nothing in the class holds those values. The routine needs to work as a normal member of this class, using values that PerformStatus has already parsed. Reader error text must keep showing to staff in readable form: JSON string arrays joined, plain text unchanged. Otherwise kiosk Octopus payment, top-up and cancel feedback cannot run.

PerformStatusTask is an async void method with no parameters. It handles the cancel, payment, top-up and transaction-record branches for the Octopus reader. It reports back to the page through sb.chromeBrowser?.ExecuteScriptAsync with names such as "ShowCancelResult" and "ShowFailResult". It also disables the browser through sb.chromeBrowser?.Invoke. Each branch runs OctopusErrData through sb.FormatErrMsg before showing it. The method also depends on PerformAction, HInvoiceIdList, TransID, UserToken, ChargeType and UserId, and none of these is declared in this class.

The cause is that the method is written as if it belonged to some other object reachable as `sb`, holding its own copy of the transaction parameters. In this class those members do not exist. I could rewrite every `sb.` reference to `this` or drop the prefix. That touches dozens of lines in a long method and risks slips. Instead I'll add a private expression-bodied `sb` that returns `this` as TelriRixJSEvent. The existing references then resolve unchanged. For the transaction parameters, I'll declare private fields so that PerformStatus can store what it parses and the task can read it. Passing them as arguments would mean changing the signature of an async void method and every caller, which is more churn for no gain here.

The formatter is different. It needs no instance state, and other code will probably want the same formatting. So I'll make it a static helper in the shared function class and call PublishFunction.FormatErrMsg directly, not route it through `sb`. Its rules are as follows. Null or empty input returns the fallback, which defaults to "". Input that parses as a non-empty JSON string array is joined with " / ". Anything else comes back as-is. Non-JSON text, objects and mismatched shapes all raise subclasses of JsonException, so the catch covers them and the raw text is returned. Two edges are worth knowing. "[]" and the literal "null" come back as the raw strings, not as the fallback. A whitespace-only string is not empty, so it is returned unchanged. In the ternary call sites, IsNullOrWhiteSpace is checked first and the default message is shown instead, so that case does not reach the page. In the branches that assign msg directly, an empty OctopusErrData now yields "". The existing `isRtyErr && !string.IsNullOrEmpty(msg)` check therefore still skips the retry path.

Fields bring their own risk. They start as null, and UserId starts as 0, until PerformStatus assigns them. I still need to check that every path into PerformStatusTask sets them first. They are also per instance, so a second PerformStatus call overwrites the first call's values while the task may still be running. With one kiosk transaction at a time this is probably acceptable, but it needs a look.

Alongside this, the same helper class gains a static log-header builder, BaiduTJAPILogHead, that takes a user ID and API name. The shared model gains V3 request fields, including OctopusInfoData, DeductAmount, AddValueAmount, BookingNo, TransID, VANMerchantId and IpAddress. It also gains IsCancelPayment and IsDownloadSettlementFile flags, plus extra enum names that map to the existing 1000, 1001, 20010 and 20011 codes. Any remaining callers of the old instance formatter elsewhere need to move to the static one.

Tests should fix the formatter's behaviour for these inputs: null or empty returning the fallback; a JSON array such as ["a","b"] giving "a / b"; plain text returned unchanged; a JSON object or "[]" returned raw. For the task itself, a test should set the transaction fields through PerformStatus and then check that the right page function receives the formatted message on a failed poll.